The WebUpdater cannot run on Linux under Mono. Its connection check relies on a Windows-only call, so the updater never reaches its intro page there. It also needs a friendlier name for the "no error" code. Making it cross-platform lets the example run and the tests run off Windows.

The state getter calls InternetGetConnectedState, a P/Invoke into a Windows library. On a non-Windows runtime that call cannot succeed, so the updater never gets a usable connection status. I pick the platform from Path.DirectorySeparatorChar: on '\\' I keep the existing Windows call, and otherwise I use NetworkInterface.GetIsNetworkAvailable. The rest of the getter, including returning ST_INTRO when Status is true, stays the same. A runtime OS-detection API would also work, but the separator check matches the guard I am adding to GetDiskFreeSpace, so the two stay consistent. In ErrorCodes I add NoError as an alias equal to ERR_NOERROR, so the numeric value 0 does not change.

Other pieces have to change with this. Disk space uses DriveInfo off Windows. The drive root comes from Path.GetPathRoot instead of Substring(0,3). Process polling has to handle a process that has already exited. A test should pin down that the getter returns ST_INTRO when the network is up on Linux.